Merging two of these protobuf records fails whenever both carry the same key in a map field: levels_, consumeCowboys_ or foods_. The merge throws an ArgumentException partway through, which leaves the target with only some of the entries. A merge should instead finish, and a shared key should take the incoming record's value, as protobuf merge semantics require.

In the three MergeFrom methods, each map field is copied with MapField.Add(other.map). Add throws ArgumentException when a key from other is already present, so any overlap aborts the merge. As the existing comment notes, entries added before the clashing key stay in the map. The target ends up half-merged, and the later steps never run, such as merging _unknownFields. Protobuf merge semantics say map entries from the source replace existing ones, so Add is the wrong call here.

I'll switch each site to MapField.MergeFrom, which overwrites existing keys, and update the comments to say other's value wins. The Grade assignment before it and the unknown-field merge after it stay as they are. Tests should merge two records that share a key and check that no exception is thrown, that the shared key holds other's value, and that keys unique to either side survive. Each of the three message types needs this check. It is worth also checking any other generated merge in this file that still uses Add on a map.